Clicking a column header on the customer grid when the list is empty, for example right after resetting the data, throws an exception. The click handler assumes a row is selected. Header clicks on an empty list should do nothing harmful.

Both CustomerDataGridView_ColumnHeaderMouseClick and CustomerDataGridView_ColumnHeaderMouseClick_1 read the ID cell from CustomerDataGridView.CurrentRow. They store it in id, probably so the selection can be restored after sorting. When the grid has no rows, CurrentRow is null, so dereferencing it throws a NullReferenceException. This happens whenever someone clicks a header after the list has been emptied.

The smallest fix is to guard each handler so it only captures id when CurrentRow is not null. Otherwise id keeps its previous value. What the Sorted handler then does with that stale id still needs a look, but an empty grid probably gives it nothing to match. I could fold the two duplicate handlers into one, but I'll leave that alone so the designer wiring isn't disturbed. A test should reset the form until the stored rows are empty, then raise OnColumnHeaderMouseClick on the grid and confirm that nothing throws.